Several eRedbook pages repeat the same hard-coded values in scattered places: picker row grey and blue hex colours, the picker row height, zero stack spacing, the back-button image name, and the pipe-type names "Casing", "Tubing", "Drill Pipe" and "Coil Tubing". A typo in any copy of a pipe-type name would quietly break picker lookups or tab restoration, and a visual tweak means hunting down every copy. These values should each be defined once and shared across the pages. What users see and how the pages behave should stay exactly as it is now.

Today this page builds its navigation bar with `(FileImageSource)"backButton.png"`. It gives the OD and ID picker rows `Color.FromHex("fafafa")`, sets `listView.RowHeight = 40` and uses `Spacing = 0` on both nested stack layouts. When a picker is enabled it colours the unit label `Color.FromHex("0099FF")`. Each tube-type button handler writes a literal such as "Casing" or "Drill Pipe" into `Constants.tubeType` and passes it to `applicationOptionsDAL.GetODpickerOptions`. A switch later matches the same four literals to restore the right tab. The sibling pages repeat the "fafafa" rows, the 40-unit row height, the zero spacing and the "Casing" string for `holeTubeType` and `dimensionsTubeType`. One page also uses "F4F4F4" for alternating result rows.

The pipe-type strings carry the real risk. They act as keys. They go to the data layer, where the OD option lookup probably depends on an exact match, and they are compared in the restore switch. If one copy drifts, nothing fails to compile; a tab simply stops restoring or the picker comes back empty. The colours and sizes are lower stakes, but they are the same value copied across pages, so a design change needs edits everywhere.

I'll move these values into the existing `Constants` class, which already holds shared state like `tubeType` and layout values like `contentBottomPadding`. The new names are `Casing_TubeType`, `Tubing_TubeType`, `DP_TubeType`, `CT_TubeType`, `pickerRowGreyBackgroundColor`, `pickeritemBlueColor`, `resultRowBackgroundGreyColor`, `pickerRowHeight`, `zeroSpacing` and `backButtonIcon`. I could instead give the tube types an enum. That would mean converting to and from strings at the data-layer boundary and at every place the type is stored, which is a wider change than I want. Keeping the hex colours as strings passed to `Color.FromHex` matches how the pages already work, and it avoids fixing a `Color` instance at startup.

There are constraints on how these are declared. The switch in this file uses the tube-type names as case labels, so they must be `const string`; `static readonly` would not compile there. The values must be exactly "Casing", "Tubing", "Drill Pipe" and "Coil Tubing". Other code, and any data keyed by these names, probably still expects those strings, and a saved `tubeType` from earlier must still match a case. `backButtonIcon` must be something assignable to `navigationBarLeftButton.Image`, so its type needs a look. `pickerRowHeight` must stay 40, and `zeroSpacing` must stay 0. The comments that explain the height maths (40 × 4 + 2 = 162, 40 × 3 + 2 = 122) depend on that row height and will be wrong if someone changes the constant later.

Beyond this file, the sibling pages need the same substitutions for row colours, row height, spacing and their `holeTubeType`/`dimensionsTubeType` assignments. I should also search the project for remaining copies of these literals, including other places that compare tube-type strings. A few stragglers would leave the job half done and keep the typo risk alive.

For tests, I'd pin the four tube-type constants to their exact current strings. That guards both the data lookup and the restore switch. A behavioural check should click each tube button and confirm that `Constants.tubeType` holds the expected value. It should also confirm that the restore path, given each value, reaches the matching handler and highlights the right button. A simple assertion that `pickerRowHeight` is 40 keeps the list heights at 162 and 122, so the last row is not clipped in the non-scrolling lists.